Agents whose CTIPOAGENTE is 0 are never returned when an agent is looked up by its CIDAGENTE, so they are missing from the commercial dashboard's agent lookups. Lookups by id should also return type 0 agents, the same way they return types 1, 2 and 3.

Both queries against admAgentes that filter on CIDAGENTE also filter on CTIPOAGENTE in (1,2,3). One is the single-element lookup that selects top 1 into a Search. The other builds a List<Search> from the search value. An agent stored with type 0 matches the id but is dropped by the type filter. The first method then leaves its element null, and the second returns an empty list. The simplest fix is to add 0 to the same IN list in both queries. I'd rather do that than remove the type filter, because dropping it would also let in any other type values the system may use, and I don't know what those mean.

The two queries should stay consistent. The other queries in this repository probably use a similar filter, so they still need a look to decide whether they should include type 0 too. A test should check that looking up a type 0 agent by CIDAGENTE returns it from both methods, and that agents of types 1 to 3 still come back as before.